Enemies misbehave at the edges of a round and when picking targets. They start acting before the round has begun, when they should stay idle until it starts. And whenever some eatable holes exist but none of them ends up chosen, the enemy picks no target at all instead of falling back to ordinary items. The AI should stay still before the start and always have a sensible target during play.

In EnemyController's update path the only round guard is roundTimer.isGameOver, so the enemy's logic, including the dead-wander and revive handling below it, already runs before roundTimer.isStart is true. I add the not-started check to the same early return rather than putting separate checks in each behaviour. Other files probably need a matching change in how the round timer starts and how enemies are spawned, and that still needs a look.

In target selection, holes in holeTargets take priority, and the item scan sits in an else branch, so it runs only when holeTargets is empty. If the list is non-empty but the hole loop assigns nothing (its conditions can reject every hole, and probably the current targetItem too), tempTarget stays null and the enemy is left with no new target. I make the item scan depend on tempTarget being null instead. Because eatableTargets may also hold holes, I skip IHole entries in that scan, so a hole that was just rejected cannot come back in as an item. A test should cover holes present but none chosen, which should yield the nearest non-hole item, and a round not yet started, where the enemy should do nothing.